The register-decoding code that assembles a 32-bit value from four buffer bytes carries an explicit Int32 conversion in every branch that does nothing. Together with similar clutter elsewhere in the solution, this makes the code harder to read and suggests the conversion matters when it does not. I want these spots cleaned up so the intent is obvious. The decoded values must stay exactly the same for every byte pattern, including when the high byte has its top bit set. This is a readability cleanup, not a change in behaviour.

In each case branch of the decoding switch, the else path builds value by shifting buffer[startByte] left 24, buffer[startByte + 1] left 16 and buffer[startByte + 2] left 8, then adding buffer[startByte + 3]. The whole sum is wrapped in an (Int32) cast. In C# a shift on a byte first promotes the operand to int, so every term and the sum are already int. The cast changes nothing. The same expression appears six times, and each copy carries the same redundant wrapper, which makes the lines longer and hints at a narrowing or sign conversion that does not happen.

I will drop the cast and the extra parentheses in all six branches and keep the shift-and-add expression exactly as it is. I am not rewriting it as an OR of shifts, and I am not pulling it into a helper, even though the repetition invites that. Either would touch more than a pure cleanup should and would make review harder. The if branches above each else stay untouched. The edge case to think about is a high byte of 0x80 or above. Shifting it left by 24 already gives a negative int with or without the cast, and the lower terms occupy disjoint bits, so the addition cannot carry into the sign. I don't know the declared type of value offhand. If it is wider than int, the implicit widening from the int expression is the same as from the cast int, so the result is unchanged either way.

In the same spirit I am tidying a few other spots. I am removing a stray comment above the configurator's namespace, iterating SerialPort.GetPortNames() directly instead of through a throwaway array, and passing "" straight to GetPrivateProfileString instead of through a local. A test should decode buffers with the high byte at 0x00, 0x7F, 0x80 and 0xFF, plus mixed lower bytes, and assert the same values as before.